The sales receipt mapping code casts every amount it reads to double, even where the value going into the property already has a usable type. The same habit appears elsewhere in the sync code: a vendor balance cast to double and account reference IDs and names cast to string. These casts add noise and make a reader wonder whether a conversion really happens. The goal is to drop these redundant casts so the code reads plainly, while every stored value stays exactly as it is today.

Right now the sales receipt block reads Subtotal, SalesTaxPercentage, SalesTaxTotal and TotalAmount with GetValue() and wraps each result in an explicit (double) cast before assigning it to SubTotal, SalesTaxPercentage, SalesTaxTotal and TotalAmount on new_obj. Each read sits behind a null check on the field, so nothing is read when the field is missing. The neighbouring fields, such as FOB, Memo, IsToBePrinted and IsToBeEmailed, are assigned straight from GetValue() with no cast, so the amount lines are the odd ones out. I expect GetValue() on these amount fields already returns a double, which would make the cast an identity conversion that only suggests some narrowing or boxing is going on.

The fix is just to remove the casts and keep the null guards and assignment targets as they are. I'm not adding a helper or an extension to wrap the reads. That would be a bigger change than this cleanup needs, and the other fields in the block already use the plain GetValue() form. The comment above the amounts, about doubles keeping values like 0.10 only approximately, is about storage. I leave it as it is.

The same pattern appears in the vendor mapping, where the Balance read has a (double) cast inside a ternary that falls back to 0, and in the deposit-account handling, where the ListID and FullName reads are cast to string. I'll clean those up in the same pass. If any of these GetValue() calls actually returns a different type, the compiler will flag the assignment, so a clean build is the main check. A test only needs to map a receipt with known subtotal, tax percentage, tax total and total amount values, and a vendor with a balance, and confirm the mapped values match what was read.